The data-access code builds SqlCommand parameters from name/value pairs in three places: the module-level command helper in Conexiones, the stored-procedure helper there, and again inside RegRepDatos. RegRepDatos also carries a parallel "…Lista" twin for each of Consulta, TablaSp and EjecutaId, which exists only to pass an array along. That is four near-identical methods plus a private copy of the pair loop. I want one place that turns pairs into parameters, and RegRepDatos reduced to its public entry points. Then a fix to parameter handling lands once and every caller gets it.

RegRepDatos has a private Comando that creates a SqlCommand on Glb_cnnServer(), sets the command type and walks the pars array two at a time. It maps Nothing to DBNull.Value. Consulta forwards its ParamArray to the public ConsultaLista, and TablaSp forwards to a private TablaSpLista. Those two bodies differ only in the CommandType they pass to Comando; otherwise they are the same fill-a-DataTable routine. EjecutaId and Ejecuta both go through EjecutaLista. Conexiones has the same pair loop twice, once in AlmComando (which also accepts a transaction) and once in ComandoSP. RegRepDatos carries its own copy because AlmComando is Private to the module, so nothing outside the module can reuse it.

The cleanest fix is to widen AlmComando to Friend and make it the only builder of parameters. ComandoSP becomes AlmComando with no transaction, plus the stored-procedure type and its zero timeout. In RegRepDatos I drop Comando and fold ConsultaLista and TablaSpLista into one private fill routine that takes the command type. The "…Lista" twins were there only to hand a ParamArray on. They are unnecessary, because in VB passing an existing Object() to a ParamArray Object() parameter passes the array itself, not a one-element wrapper. So Consulta and TablaSp can call the fill routine directly, EjecutaId can call TablaSp with pars, and Ejecuta can call EjecutaId. I could keep a local helper in RegRepDatos and only collapse the twins, but that leaves two copies of the pair loop drifting apart. Avoiding that drift is the point.

There is one behavioural edge. Comando loops to pars.Length - 2, so an odd-length array silently drops a trailing unpaired name. AlmComando loops to Length - 1 and reads Valores(i + 1), so the same call would throw an index error. ComandoSP already behaved like AlmComando. For RegRepDatos callers, a malformed pair list now fails loudly instead of being ignored. I should check the RegRepDatos call sites for odd argument counts. Both loops treat Nothing the same way, though AlmComando uses the two-argument If. Passing Nothing as the transaction to the SqlCommand constructor is fine. The fill routine sets no timeout, the same as Comando, so RegRepDatos keeps the default. ComandoSP keeps its zero timeout.

ConsultaLista is Public, so removing it could break callers elsewhere in the project. I need to search for it, and for EjecutaLista and TablaSpLista to be thorough, and point any users at Consulta, which accepts an array the same way. Widening AlmComando to Friend makes it visible across the assembly. That is intended, but I should check for a name clash with anything else called AlmComando.

A test should check three things. Consulta with pairs yields a text command whose parameters carry the given names and values, with Nothing arriving as DBNull. TablaSp runs as a stored procedure with the same parameters. Ejecuta and EjecutaId still report "Sin respuesta de" plus the procedure name when no row comes back. It should also record that an odd-length pair list now raises rather than being truncated.